In the characteristic-soil-model drawing, the per-test columns for each S.P.T. and C.P.T. are tied to four peak, residual, constant-volume and minimum friction angles. The header and cell routines for these tables only handle the four interpreted parameters: relative density Dr, friction angle Ø, undrained strength su and shear-wave velocity vs. So the columns come out with no header text, no value and no correlation symbol, or do not match what the user turned on. Each column should show its parameter (Dr, Ø, su, vs) with the correct unit and correlation, for both SPT and CPT.

Two loops draw the table, one over the SPT tests and one over the CPT tests. For each test, each loop walks eight optional columns in pairs: a value column and a state column for each of four parameters. The widths come from m_ddi_l14_00 through m_ddi_l14_31 for SPT and m_ddi_l15_00 through m_ddi_l15_31 for CPT. A column is drawn only when its width is greater than zero, and pos.x advances by that width only in that case. Right now every pair passes one of Parametro.ang_attr_picco, ang_attr_resi, ang_attr_CV or ang_resi_min into the DisegnaSpt*/DisegnaCpt* routines.

Those routines decide what to draw by switching on the parameter. The header routine builds "Dr" with "[%]", "Ø" with the angle unit from UMSistema, "su" with the force convention, and "vs" with the velocity unit. The cell routine formats Dr rounded with no unit conversion, Fi as a plane angle, Su as a stress, and Vs as a velocity. It then picks the correlation symbol from GeoInterpretazione.SptDrSimbolo, CptFiSimbolo and the like. The active flags come from IntSptDrAttivo, IntCptFiAttivo and similar. All of these branch on Geo.Parametro.Dr, Fi, Su and Vs. A friction-angle member reaching those Select Case blocks matches no branch, so the text stays String.Empty. The friction-angle names probably belong to a different classification of parameters that does not fit this table.

The fix is to pass the parameters the routines actually understand. Column group 0 becomes Dr, 1 becomes Fi, 2 becomes Su and 3 becomes Vs. That order matches the order used in every Select Case, so a user's saved column widths keep their meaning. I considered adding Case branches for the friction-angle names in the drawing routines, but that would spread a second vocabulary across the code. It also would not give the columns any real data, because the active flags and correlations only exist for Dr/Fi/Su/Vs. The same parameter goes to both the title call and the data call of each column. I keep the two loops identical apart from the Spt/Cpt prefix and the width fields.

Nothing changes in the width logic. Hidden columns stay hidden, and a value column can still appear without its state column, or the reverse, so pos.x must keep advancing per visible column only. The comment above the SPT block still talks about "four friction-angle parameters". It needs a look so it describes the interpreted parameters instead.

Other code moves to the same names. The enum cases in the cell and header routines, and the property switches that used phi and cu, now use Fi and Su. The soil-type setup uses TipoTerreno.Terreno, and the text boxes use MCAdattamento.Nessuno. I should still search the project for any remaining reference to the friction-angle members, or to ModCar_* and the older long names, so it all builds against the current Geo.Parametro.

A test should build a stratigraphy with at least one SPT and one CPT and enable all eight columns for each. It should check that the headers read "Dr"/"[%]", "Ø" with the angle unit, "su" with the force unit, and "vs" with the velocity unit, in that left-to-right order. Each cell should show a formatted value and the matching correlation symbol rather than an empty string. A second case should set a few widths to zero and confirm that the remaining columns are laid out contiguously, with correct x positions.